The font-size setup in GameUI wraps every call to Mathf.RoundToInt in an (int) cast. RoundToInt already returns an int, so the cast does nothing and only adds clutter. It appears on every fontSize assignment: in the start-up block and in the two methods that switch the top title between its compact size and its full size. Remove these casts so the code reads cleanly and nobody wonders whether the cast is there for a reason. The resulting font sizes on any screen must stay exactly as they are.

Right now each text element in GameUI gets its font size as a fraction of Screen.height, rounded with Mathf.RoundToInt and then cast with (int). The start-up block sets topTitle, topScoreText, the time and friend labels, the bottom high-score and player-score texts with their labels, and the two start texts. The factors are 0.09, 0.2, 0.025, 0.05 and 0.03. Two later methods reset topTitle.fontSize, one to Screen.height * 0.045f and the other back to 0.09f, and each also resets the title image anchors and offsets.

This is not a behaviour bug. The issue is noise. Mathf.RoundToInt already returns an int, so (int) on its result converts int to int and changes nothing. A reader who sees it may think RoundToInt returns a float, or that the cast is guarding against some truncation. Neither is true. With so many near-identical lines, the extra tokens also make it harder to spot the multipliers, which are the only part that differs from line to line.

There are other ways to tidy this. One is to drop RoundToInt and keep the cast. That would change behaviour, because (int) truncates the float while RoundToInt rounds it. The comment in the code says 1920 * 0.09 = 172.8 gives 173, which is rounding, so keeping RoundToInt and removing the cast is the correct direction. Another is to pull the repeated expression into a helper that takes a fraction. That would be a bigger refactor than this cleanup needs. I am keeping the scope to deleting the redundant casts, so every multiplier and every assignment target stays the same.

Edge cases are easy here, because types and values do not change. RoundToInt still decides how a .5 product is rounded, exactly as before. Screen.height is an int, multiplying by a float literal gives a float, and the rounding step is untouched. The assignments in the title-resizing methods must keep their exact factors, 0.045f and 0.09f, so the compact and full title sizes stay the same. The trailing whitespace after the 0.09f line in the second method comes along unchanged. It is harmless, and I am leaving it alone to keep the edit minimal.

Nothing else needs to change. The fontSize fields these lines assign to take int, and RoundToInt already supplies that. The comment about scaling with screen height and the 173 example stays accurate, since the arithmetic is identical. The other redundant (int)-on-RoundToInt casts I know of are all in this file's font-size lines. Elsewhere in the project, similar patterns are worth a quick search for consistency, but they are not required here.

For testing, the useful check is that computed sizes do not move. A test could set a known screen height such as 1920, run the start-up sizing, and assert that topTitle gets 173, and that the 0.025 labels, 0.05 bottom texts and 0.03 start texts get their rounded products. It could then call the compact and full title methods and assert that topTitle gets round(height * 0.045) and round(height * 0.09). In practice, a clean compile plus a visual check at one or two resolutions is probably enough, since the compiled behaviour is identical.